The cabin-night test scene does not yet support the host-hunt tests of the night's end. The staged night lacks the dark under-stairs door wired to the game manager, and the audio helper only reads the ambience level. Tests need both so they can exercise the host's path through the house and check other mixer volumes.

The night fixture's Cast method builds the bedroom door, the Rizzler and the rest, but it never makes an UnderStairsDoorDark. The new host-hunt tests send the host through the house to the basement, so that door probably has to exist with its cabinGameManager set to the game, or the end sequence will likely hit a missing reference. Because it needs no name and only its cabinGameManager set, I make it first in Cast. I still need to check whether anything else looks it up by name.

The Ambience property pulls the private static mainMixer out of AudioMixerManager through reflection and reads only "AmbienceVolume". Tests of the ending probably need to read other exposed parameters too. I move the body into Volume(parameter) and turn Ambience into a one-line call to it, so existing callers keep working and the reflection stays in one place. A test should build the night with the host and run it to AtMainDoor without errors. It should also check that Volume returns the same value as Ambience for "AmbienceVolume".